The player-facing graph tasks that enemies and events use for mana and for reacting to attacks have no test coverage. Graphs rely on a few specific behaviours: a drain never takes more mana than the player has, a mana check compares against what remains, the player's pivot, center and transform are exposed to graphs, and waiting for a player attack only finishes when the attack happens close enough to the waiting agent. These need tests that run against a real player in the engine, so that changes to player attributes, input or the player rig cannot silently break enemy and event logic.

The gold, item and interactable tasks get their own test class. That class builds its player references with no player object, so it cannot reach a pivot. The mana tasks, GetPlayerTransform and WaitPlayerAttack all depend on the live player through PlayerReference, so I am putting their tests in the existing player test class, which already has a spawned `player` and its attributes. That is probably also why they sit beside the death-state test. I need the NodeCanvas.Framework import for Status and the Eltato.NodeCanvas.Player import for the tasks.

For mana, I start the player at 40 MP. I drain half by percentage and expect 20. Then CheckPlayerMana must pass at 20 and fail at 25, which pins it as "at least" and shows it reads the value after the drain. DrainPlayerMana for 25 must leave 20 untouched, because the player cannot pay it. A drain of 5 then has to work and leave 15, so the refusal is tied to the shortfall and does not block every later drain. The tasks are called with null agent and blackboard, since none of them should need either.

For the attack wait, I first check that GetPlayerTransform fills its three outputs with the player's Pivot, Center and own transform. Then I place two agents along x from the pivot, one at 2 and one at 5, each with minDistance 3. I press Player/PrimarySkill and step the loop once at 0.02s. The near wait should be Success and the far one still Running. That shows the distance is measured from the pivot and the input really reaches the task. The far task is still listening, so I stop it to keep it from leaking into other tests.